The async helper that wraps awaited tasks so that failures surface as aggregated exceptions is used under a type name that doesn't fit the conventional plural "Extensions" form. Call sites across adapters, presenters and services should refer to it consistently under that conventional name, with unchanged behavior.

Every awaited operation in this adapter goes through TaskExtension.WithAggregatedExceptions. That covers copying the project file and invoking the callback, StoreProgramToDeviceAsync with its "StoreProject" callback, and StartSchemeToOnlineDebug inside the debug-start lambda. The same call appears in presenters, the ContainersVer2 programming flow, project saving, macro generation and the online-debug dialog. The helper type is being renamed to TaskExtensions, so each call site has to use the new name. Otherwise the build breaks. Keeping an alias or a forwarding class under the old name would leave two names for the same thing, and I'd rather have one.

This is a rename only. The arguments, the surrounding try/catch and finally blocks, and the callback timing all stay as they are. Other files also change and I can't see all of them here. I should check the helper's declaration and search the solution so that no reference to TaskExtension is missed. A clean compile is the real test. Existing tests around store, debug start and save should keep passing without edits.